When a language file is loaded, a phrase written inside a CDATA section does not come through under its own key. A comment inside the file is turned into a phrase called "#comment". Translators use both in language files. Loading should treat CDATA as plain text and ignore comments.

This method walks the XML and decides what counts as a leaf. A leaf is an element with no children, or an element whose single child is a Text node. Only a leaf is added, with its hyphen-joined key and InnerText. A CDATA section has the node type CDATA, not Text, so an element that holds one is not treated as a leaf. The walk then goes down into it instead of adding it under the element's own key. Comments have no children, so they pass the "no children" test and get added with the node name "#comment".

The fix needs two parts. First, return early when the node is a Comment. Second, accept CDATA next to Text as the one child a leaf may have. InnerText already returns the contents of a CDATA section, so the stored value stays correct. I am not filtering every non-element node, because whitespace and processing instructions are a separate question.

The same leaf test appears in another loader's AddNode, and it needs the identical change so the two loaders stay consistent.

A test should check three things. An element holding CDATA yields its key with the raw text, markup characters included. A comment, whether at the top level or nested, produces no entry. Plain text elements keep their current keys.